When a user clicks an HDMIB source in the signal source tree, the output count is not set from the HDMI up-down box's maximum, as HDMIA sources already do. Instead it keeps whatever value the previous click left. HDMIB should behave exactly like HDMIA here, so the output count matches the HDMI setting.

In the tree node click handler, m_enSourceID is taken from the node's Tag. A switch on m_enSourceType then sets m_enoutputCount from the Maximum of the matching up-down box: AV uses its own box, DVI uses numericUpDownDvi, HDMIA uses numericUpDownHdmi, VGA uses its own box, and so on. HDMIB has no case, so it falls through. The comment above the switch says any other type keeps the value from the previous click. The result is a stale count, for example a DVI maximum carried over after clicking HDMIB1.

HDMIB shares the HDMI box with HDMIA; there is no separate HDMIB control. So the smallest correct fix is to stack a HDMIB case onto the HDMIA case and update the comment to match. Adding a new control or a default branch would change behaviour for other types.

A test should click an HDMIB node after a DVI node and check that m_enoutputCount equals numericUpDownHdmi.Maximum.